When the out-of-process updater fails partway through, it silently stops and the process exits as if nothing went wrong. Failures should be visible: the error details should be printed, and the run should end with a non-zero exit code so callers and scripts can detect the failure.

Right now the whole update run sits inside a bare catch that does nothing. Any exception is swallowed and the process ends normally, with no message and a success exit code. For example, the cast of operationFactory.fsItem to mFile throws when the last uninstall operation isn't a file. The comment there already says the run then ends with no message. Whoever launched the updater has no way to tell a failed install from a successful one. The success message isn't printed on that path, but a missing line is hardly a signal anyone can script against.

I'll catch Exception, write ex.ToString() to the console so the stack trace comes along, and set Environment.ExitCode to 1 rather than calling Environment.Exit. That way the method still returns normally and the finishing code isn't cut short. Letting the exception propagate would also give a non-zero code, but it would pop a crash dialog. I'll update the cast comment to match. A test should feed in a scenario whose last operation isn't an mFile, then assert that the output contains the exception and that the exit code is 1.